The Hd data management code has collected a lot of stale using directives. Many files still import namespaces they no longer reference, such as the old reset, alarm, event and application-parameter serializer namespaces, and the copy identifier namespace. This clutters the files, hides real dependencies, and makes refactoring harder. I want these files cleaned up so each one imports only what it actually uses, and the project still builds with no change in behaviour.

This file imports a large block of namespaces: common application parameters, the alarm and reset status types, events and physical events, the Hd serializers, the file storage manager binary alarm and reset stores, the binary, CSV and dimension-aware reset namespaces, the Hd events repository namespace, and the options namespace. The body probably uses only the configuration, analysis parameter, DataRepository and DataRepository.Hd namespaces, along with the System ones. The unused imports are probably left over from code that was moved out earlier. I will drop them and keep Common.Configuration, AnalysisParameter, DataRepository and DataRepository.Hd. Sibling files get the same treatment, including the repeated Copy.Identifier imports and a large block in the initialization-style file.

The main risk is an extension method, or an unqualified type name, that resolves only through one of the imports I remove. C# gives no warning for that until compile time, so the build is the real check. I will look at each file's body and rely on the compiler rather than delete blindly. Removing an import can also change which of two same-named types binds. The vector analysis parameters row parser is such a case: there AnalysisParameter.AnalysisParameterType becomes plain AnalysisParameterType with the Vector member, so that expression has to be updated along with its imports. No new tests are needed. The existing suite should pass unchanged, and a clean build with no new ambiguity errors confirms the cleanup.